When handwriting input replaces text, the direct buffer is cut down to its first replaceLength characters rather than having its last replaceLength characters removed. Replacing 0 characters wipes the buffer and larger lengths keep the wrong part. Handwriting corrections should drop only the trailing characters being replaced and keep everything before them.

In the handwriting branch, filteredReplaceLength is replaceLength clamped to directBuffer.Length. The code then sets directBuffer to this.directBuffer.Substring(0, filteredReplaceLength) and calls RequestInput(str, "", -1, false, false). So it keeps the first filteredReplaceLength characters. The comment describes that same behavior, and its own example only works by coincidence: "abcd" with 2 gives "ab" either way. With 0 the buffer empties, and with 1 it keeps "a" where "abc" is intended. The value is meant as a count of characters to replace at the end, so I take the substring of length Length minus filteredReplaceLength.

The existing clamp already keeps that length from going negative. When replaceLength reaches or exceeds the buffer length, the buffer empties, and a length of 0 leaves it unchanged. I also rewrite the comment so it states the new meaning. A test should cover "abcd" with lengths 0, 1, 2, 4 and a value larger than 4. It should also check the resulting buffer after str is appended, to confirm that RequestInput still adds str to what remains.